This file no longer compiles. Two calls to sqlHelper.InitSQL pass named arguments, importSQLKind and dbClientGUID, that do not appear to match the method's parameters. Fix these calls so the project builds again and still connects to the same databases as before.

Two InitSQL calls here use argument names that probably do not exist on InitSQL's signature. One sits in the ClientGUID != Guid.Empty branch before SaveClientConfig and passes importSQLKind: true. The other, after the dbClient null check, passes the client's DBStorage value as dbClientGUID. Similar calls elsewhere no longer use stale names such as selMode and fromClient, and I am leaving those alone. I will not add overloads to accept the old names. That would paper over the mismatch, so I am aligning the calls with the real parameters instead. The DBStorage value is a database identifier, so I pass it as dbID, which keeps the intent.

For the first call I drop importSQLKind and rely on InitSQL's defaults. I still need to check that the defaults connect the way SaveClientConfig expects, because dropping the flag changes behaviour if it once meant something. Any test should confirm two things. First, the project builds. Second, SaveClientConfig and the passKey path each reach the correct database: the master database for the first call, and the client's storage database for the second.